The AddGeViScopeDialog's event handlers have login-dialog names: the OK button's click handler and the dialog's visibility handler read as if they belong to a login dialog. This misleads anyone reading or maintaining the add-server dialog. The handlers should carry names that match this dialog and its controls.

In the designer file, OkBtn.Click is wired to LogInBtnClickHandler, and the form's VisibleChanged event is wired to LogInDialogVisibleChanged. The code-behind defines both methods. The click handler only calls Add(), and the visibility handler does its work when the dialog becomes visible. Nothing about logging in happens in either one, so the names are probably left over from a login dialog and were never updated. The fix is a pure rename: OkBtnClickHandler, after the button it serves, and AddGeViScopeDialogVisibleChanged, after the form's Name.

Designer wiring binds to these method names, so the code-behind definitions and the designer subscriptions have to be renamed together, or the build breaks. I'll search the project for any other references to the old names, since other dialogs might use similar handlers. Behaviour stays exactly the same. A check only needs to confirm that pressing OK still triggers Add() and that showing the dialog still runs the visibility logic.